Saving an existing sizing a second time adds its advices again on top of the ones already stored. LoadSizings then returns duplicate advices for that sizing. Re-saving a sizing should replace its stored advices, so each load returns exactly the advices last saved.

When the save routine finds an existing sizing element, it only overwrites the amount and rate attributes, at index 1 and 2, and leaves the old advice children in place. It then appends every entry from allAdvices as new child elements. Each save therefore adds to the previous set, and LoadSizings reads them all back as duplicates. The existing comment even says so.

My fix is to strip every child node from sizingElement in the else branch before the attributes are updated. The append loop then rebuilds the advice list from scratch. I remove all children, not just the advice elements, because the branch puts nothing else under a sizing. That is probably true of the rest of the file, but it is worth checking that no other kind of child node is expected there. Attributes are not child nodes, so amount and rate survive the clear and are still set by index. New sizings take the other branch and don't need the clear. A test should save one sizing twice, the second time with a different advice set, and assert that LoadSizings returns only the second set, with no duplicates.